On the jobs map, a job drawn as a line (a road segment) can be tapped and the job selected, but tapping the info window that then appears does nothing. The user should be able to tap that info window to open the job's menu and choose Open to reach the job's edit screen, just as they can for ordinary markers.

Today, tapping a shape creates a hidden marker at the tap point, with a blank icon, and gives it the overlay's view model. The marker's Tag is never set, though, and the info-window click handling probably looks up the item through the marker's Tag. So for a shape the tap leads nowhere. Setting the Tag to the hidden marker itself reuses the path that normal markers already take, and the item shows and opens the same way. I prefer that to writing separate click handling just for shapes. An edge case is that the tap may land where other tests have put their own jobs, so the first tap asks which job is meant.

The existing map test grows to cover this. It taps near job 1's line, answers with "Job - 1 - RD-0001 - Main Street", taps again to hit the info window, answers Open, and then asserts that an EditJobView appears after that answer. To keep runs isolated, the test host now clears the presenter's static Activities list on reset. The database path in another test moves under "files", which probably matches a change in where the harness keeps its data.